The socket relay never opens a connection. Every send, poll and handler call does nothing until some code supplies a socket, and nothing does, so the client cannot reach the game server. We need a way to open the connection to a given URL. On success it should report the connection through the existing connected handlers. On failure it should report the error through the error handlers and leave no half-open socket behind.

Today SocketBridge only relays over a static socket field and treats a null socket as a no-op. Nothing assigns that field, so the connection controller has nothing it can call to get a live connection. The open has to be asynchronous, because SocketConnection.Connect is yielded on. So I am writing Connect as an IEnumerator that the caller runs as a coroutine. The controller probably starts it through its coroutine runner with a ws:// URL. I put the socket in the field before yielding so that Disconnect or a second Connect can replace it. After the yield, if the field no longer holds this attempt's socket, the attempt was abandoned, and it stops without raising anything.

The error path needs care. I copy the error text, close the socket and null the field, and only then raise OnError. That way a handler that reconnects starts from a clean state. On success I raise OnConnected with the URL. The class comment has to change, because it currently says nothing opens the connection. Tests should pin down that a failed connect leaves the socket null and fires the error exactly once, and that a superseded attempt stays silent.